The tutorial steps that move the camera to the park before showing the buildings shop still pass the camera duration by an older parameter name, `cameraMoveTime`. It no longer matches the camera API's `SetCamera` signature, so the build breaks. The park step should compile again with the same 2-second camera move.

Here `showBuildingsShop.SetCamera` is called with the park position plus the Town sector offset, and with `cameraMoveTime: 2f`. The camera-setting API on tutorial actions now takes the duration as `speed`. Other tutorial steps that used `cameraMoveTime` or `followTime` are moving to `speed`: the metal factory, the residential and second-residential steps, and the upgrade panels. This call is one of the same leftovers. I'm keeping the named argument instead of making it positional. It stays readable, and it would still fail loudly if the name changed again.

The value stays at 2f. I don't assume the meaning changes, even though "speed" reads differently from a time. Whether 2 now means a speed or a duration depends on how `SetCamera` reads it, and that is worth a look. Nothing else in this step changes. A compile of the tutorial assembly is the main check. Playing through the park step should show the camera reaching the park, with the HUD disabled on activate.